Tapping Share on a campground photo, whether the site map popup or a picture picked in All Photos, should download that photo from the server and hand the saved file to the share sheet. That way the image itself is shared, not just a link to it.

The tests already reach the right state: the site map popup shows the "/aspen-ridge/sitemap/sitemap.jpg?width=" image, and picking item 3 in cvPhotos selects "Elk in the meadow". Nothing yet checks what Share does from there. I want each test to tap Share and expect the screen to contain "-- opened: share:file://" followed by Path.Combine(app.DataDirectory, name), which needs System.IO. The file name should be the last path segment of the photo, sitemap.jpg or elk.jpg. The site map address carries a "?width=" query, so the saved name has to drop it.

Building the expected path from app.DataDirectory keeps the test independent of the platform's separator. Comparing against the full opened target shows the share sheet was handed a local file path. A share of the remote address would not pass. The download and share handling live elsewhere and still need their own look.